Importing a track sheet whose header row lacks one of the expected columns throws and aborts the load. A missing column should read as empty text or 0 so partial sheets still load, and the row loader's documentation should describe that behaviour consistently.

LoadExcelTrackRow reads each field through ZSysAppUtilXLS.Obj2String using a column index from iColTrack. An index stays -1 when the header row lacks that column. The method's summary says such a read lands outside the 1-based cell array and throws. An inline comment in the same method says a -1 column reads as empty or 0. The two statements contradict each other, and the summary matches what the load does today. I want the bounds check to live in the shared ZSysAppUtilXLS read helpers rather than guarding each of the many calls here. That keeps this method unchanged apart from its comment. Other callers probably get the same tolerance, which still needs a look.

Once the helpers handle bad indices, I rewrite the summary to say that a missing column gives empty text or 0. I then drop the now-redundant inline comment. The note about the shared row fields that LoadTrackTemplate and LoadTrackModul read afterwards stays. Bounds should cover -1, 0, and indices past the upper row and column limits. A test should load a sheet missing a column and check that the row still loads, with the empty or zero value in place.